Several helpers under HexagonGameProject.Data.Code break the project's naming convention, which reserves the "in" prefix for parameters and "tmp" for locals. Parameters like tmpLogDictionary read as locals, and names like tmpValue or tmpIconIcon are vague. The names should follow the convention and describe what they hold, with no change in behaviour.

In the log counter, _addCountToDictionary takes its dictionary as tmpLogDictionary. It reads the current count with TryGetValue, which leaves tmpCount at 0 if the key is missing, and writes back tmpCount plus inAmountToAdd. The logic is fine. The problem is the parameter name. The convention is "in" for parameters and "tmp" for locals, so a reader assumes that dictionary was created inside the method. It should be inLogDictionary, while tmpCount stays because it really is a local.

This is a rename only. I don't reshape the method or turn it into an extension method, because that would widen a change meant to be purely cosmetic. The same sweep covers similar names in sibling helpers: LoadItemDictionary's tmpConfig becomes inConfig, _joinListToString's tmpValueList becomes inValueList, and vague locals such as tmpValue, tmpIconIcon and buildingType get clearer names. No call sites change if callers pass these arguments by position, though C# also lets callers pass them by parameter name. I should still search for any named-argument use of the old names before finishing. Existing tests covering counting and config loading should pass unchanged.